The IO-Link configuration code refers to the same enum members under several different spellings. Signal pool types appear as BINARY, Digital or BinarySignals. Data types appear as Unsigned, UInt or UInt32. Selection scenarios and connection states use SCREAMING_CASE. Call sites therefore disagree with one another and probably with the enum definitions, and the solution cannot be kept building or read with confidence. Every reference should use one agreed set of PascalCase member names. The configuration behaviour, including the default output and input types and the connection-dependent read path, must stay exactly as it is.

In this manager, InitializeSignalFlow for an output flow branches on SignalPoolType.BINARY and SignalPoolType.ANALOG. For analog, it sets the output type to 1 for SignalDataType.Unsigned, to 0 for SignalDataType.Signed, and to null for anything else. The selection-parameter switch dispatches on DIRECT_INPUT_MAPPING, DIRECT_OUTPUT_MAPPING and OUTPUT_SAV, and any other scenario falls through to an empty list. The process-data-description read path compares against ConnectionState.DISCONNECTED and ConnectionState.CONNECTED. The logic is fine. The problem is the names: the sibling input manager, the signal-flow remapping code and the configuration-set builder spell the same members as Digital, BinarySignals, AnalogSignals, UInt, Int, Int32, UInt32, Float and BinarySignal. These can't all match a single enum definition, so I am settling on Binary and Analog for pool types; Integer, UInteger and Float32 for data types; DirectInputMapping, DirectOutputMapping and SourceParameterForOutputSav for scenarios; and Connected and Disconnected for connection states.

I could add obsolete alias members to each enum so that old spellings keep compiling. I am not doing that. Aliases with duplicate underlying values make ToString and switch statements ambiguous, and they keep exactly the inconsistency this work is meant to remove. Renaming the references directly is mechanical and keeps the enums small. OUTPUT_SAV becomes SourceParameterForOutputSav rather than a plain PascalCase copy, because that matches the method it dispatches to, DetermineSourceParameterForOutputSav.

The main risk is semantic rather than syntactic. In the remapping code, Int32 and UInt32 fold into Integer and UInteger, and in the input manager Float becomes Float32. That only preserves behaviour if the old names really meant the same thing. If SignalDataType used to tell apart widths that now share one member, the analog-acceptance check and the default input and output type choices could start accepting or mapping data they previously left out. I still need to check the enum definition and the IODD parsing that produces SignalDataType, to confirm the collapse loses nothing. The same goes for SignalPoolType: the old Digital and BinarySignals should both mean the pool this file calls Binary.

Every other consumer of these enums has to move in step, or the build breaks. That includes the input configuration manager, the signal-flow remapping on terminal change, the configuration-set builder that switches on data type, and probably serialization or persistence code. If any of those stores enum names as strings instead of numeric values, renaming breaks loading of existing projects and needs a look. Comments that mention old names should be updated too, such as the one saying UInt gives 0 and Int gives 1, so they don't mislead.

Tests should pin down the unchanged behaviour under the new names. For an analog output pool, UInteger should give output type 1, Integer should give 0, and other types should give null. Binary and Analog pools should each take only the first block of their list. The three scenarios should each reach their handler, and any other scenario should return an empty list. A disconnected device with no saved id should still return null. Finally, a full solution build confirms that no stale spelling remains anywhere.